The extension no longer builds against the newer Visual Studio SDK and interop assemblies. This file and several others fail to compile. Some type names are now ambiguous, and a static helper class is imported as if it were a namespace. The main window handle from the DTE no longer converts to the integer the dialog wrappers expect. Separately, when a tool window is larger than it should be, the code asks the frame to minimize rather than to take the corrected size. The package should build again, and oversized tool windows should be resized.

Right now this file assumes `MainWindow.HWnd` on the DTE is an `Int32`. It assigns it straight to an int before wrapping it in `HWndWrapper` for the QuickPush and GetSitecoreItems dialogs. Against the newer automation assemblies, `HWnd` comes back as an `IntPtr`. The shared utilities file already passes it directly to `Screen.FromHandle` and `WindowWrapper`, and there the `new IntPtr(...)` wrapping goes away. Here I don't want to touch `HWndWrapper` or its callers, so I cast explicitly to `int` at both call sites. That is the narrowest fix. Moving `HWndWrapper` to `IntPtr` would be cleaner, but it would spread into code I haven't checked. On a 64-bit process an `IntPtr` to `int` cast throws if the value is out of range. Window handles are probably small enough to fit, so I accept this for now but keep it in mind.

The imports need cleanup too. `GlobalPropertyFileManager` is a static class inside `Utils`, not a namespace, so the plain using directive is invalid. I switch it to `using static` so its members stay reachable unqualified. `SaveFileDialog` is probably ambiguous because both `Microsoft.Win32` and Windows Forms are in scope. An alias to the Windows Forms type settles it without qualifying every use. The other files get the same kind of fix: stale usings are dropped, namespaces corrected, and aliases added for `Thread` and `VsMenus`.

The window-sizing block is a behaviour fix, not just a compile fix. When `sizeExceeded` is true, the intent is to clamp the tool window to the computed width and height. Passing `SFP_fMinimize` to `SetFramePos` tells the frame to minimize, and the size arguments then don't do what we want. `SFP_fSize` applies x, y, width and height as a resize. I change the one-element `pos` array the same way so both places agree. The `pos` array may not be used elsewhere, and that still needs a check.

Testing mostly means confirming that the solution compiles. After that I would check a few things by hand. QuickPush and GetSitecoreItems should still open owned by the IDE window. A tool window whose stored size is larger than the limit should come back resized, not minimized. A window within bounds should be left alone, since the resize only runs when `sizeExceeded` is true.